The updater downloads the new launcher to a temporary zip file and never deletes it. Each update run leaves a leftover file in the user's temp directory, even when the update fails. The temp download should be cleaned up once the updater finishes, however it exits.

Inside the try block of Main, zipLocation is built from Path.GetTempPath() and Path.GetTempFileName(). GetTempFileName creates an empty file on disk immediately, and the WebClient download then writes to that path. Nothing deletes it afterwards. There are several exits, normal returns and a catch that prints the exception, waits for a key and returns 3, so a cleanup tied to any one of them would miss the rest.

I'll hoist zipLocation out of the try as a null-initialised local and delete it in a finally block, so every return path runs the cleanup. The null check covers failures before the path is assigned, such as during the banner or version check. File.Delete does nothing if the file is already gone. It could still throw, for example if something still holds the file open, and that would escape the finally. I think that risk is acceptable here. A test should check that the temp file is gone after both a successful update and a failed one.